ResourceFileInfo.FileName does not give back the name a resource was created with. For a file on disk it returns the resolved path, so code that shows the name, compares it, or uses it as a key gets a value that depends on where the file was resolved. FileName should always return the name exactly as it was given, and Exists and OpenStream should keep working as they do now.

At present the constructor checks whether the name is a manifest resource in the assembly. It then overwrites _fileName: a manifest resource keeps its name, and anything else becomes the result of ResolvePath(fileName). The one field serves two purposes. FileName exposes it, and Exists and OpenStream use it to reach the file. Callers therefore get back a resolved path instead of the name they passed in. The doc comment even describes this as "the manifest name or the resolved file path".

I'll separate the two roles. _fileName keeps the given name. A new readonly _path holds the value used for access: the manifest name for a manifest resource, ResolvePath otherwise. Exists and both providers in OpenStream switch to _path, so access behaves exactly as it does now. The FileName comment changes to "as it was given". Any caller that relied on FileName returning a resolved path needs a look, because that result changes. A test should create one file-system resource whose name contains folder markers and one manifest resource. It should check that FileName equals the input in both cases, and that Exists and OpenStream still reach the resolved file.